In the split-pipe dialog, the pipe length is range-checked only when focus leaves the text box. If someone types an out-of-range length and presses Enter, Split goes ahead with the bad value. Split should refuse an invalid length however it is triggered.

At present `PipeLengthText_LostFocus` checks the text with `IsValidTextLength`, marks the box and disables Split when the value is out of range. Its own summary admits that typed text can be out of range while Split is still enabled. Pressing Enter fires `SplittButton_Click` without the box ever losing focus. That handler sets `DialogResult = true` and closes the window without looking at the text, so an unchecked length gets through.

The simplest fix is to repeat the `IsValidTextLength` check at the top of `SplittButton_Click`. On failure I colour the box `Brushes.MistyRose` and return before touching the window, so the dialog stays open. I could instead validate on every keystroke, but that changes how typing feels, and keeping the check at the point of commit covers every path into Split. I also update the LostFocus summary, since it no longer describes a gap. A test should type an out-of-range value, trigger Split through Enter, and confirm the dialog stays open and the box is marked. A valid value should still close the dialog with a true result.